The RenveFen.Logic sources still import the old Enums.NET namespace, which no longer matches the EnumsNET library the project expects. They also carry stale using directives for namespaces they no longer need. The project should build cleanly against EnumsNET with tidy, accurate imports.

This file includes `using Enums.NET`, but the enum helper library is now referenced as EnumsNET, so the old namespace probably no longer resolves. The fix is to switch the directive to `using EnumsNET`. That is cheaper than adding an alias, and I'd rather match the library's real namespace than keep a shim around. The same rename is needed in every file in the Logic project that imports it, so I'll sweep them all together.

While I'm in the imports, I'll drop directives that look unused here: RenveFen.Logic.Abs, RenveFen.Security, and the static import of SyncronousAlternateLogic. Before removing the static one, I still need to confirm no unqualified member of that class is called in this file. If one is, those calls have to be qualified instead.

In the other files, removing namespaces may make some type names ambiguous, such as Company or TaxPeriod. There I'll add explicit aliases rather than restore broad imports. The real test is that the whole solution compiles with no missing-type or ambiguity errors. Enum helper calls should then behave exactly as they did before.